When you type an answer to a card, any fragment of the translation is accepted as correct. Typing "a" for "apple" counts, and so does a few letters of one meaning. An answer should count only when it is the whole translation or one whole meaning of it. Case and surrounding spaces should still not matter.

Right now ok_Click lowercases both sides and checks whether Card.Translation contains answer.Text. Any non-empty substring passes, even a single letter. Leading or trailing spaces are not trimmed, so " apple" can fail where "apple" passes. Tightening this to an exact match on the whole translation would be too strict, because translations often list several meanings. Those are separated by "/", ",", ";" or DictionaryConverter.DuplicateCardDelimiter, which probably joins merged duplicate cards. So I'll split on those separators and also keep the untouched whole translation as a candidate. Then I'll accept the typed text, trimmed, when it equals any trimmed candidate, ignoring case under the current culture.

I'm replacing the ToLower calls with a culture-aware case-insensitive comparison. Empty or whitespace-only input must still go to DoWrongAnswer. Empty pieces from consecutive separators can't match because the typed text is non-empty. One thing still needs a look: translations that use commas inside a single meaning. A test should check that a fragment is rejected, that each separate meaning is accepted, that the full string is accepted, and that case and padding are ignored.